Typing a time without a colon, such as "730" or "1230", is read as 730 or 1230 hours rather than 7h30m or 12h30m. When three or four digits are entered without a separator, the last two should count as minutes. Plain hour entries and decimal entries should keep working as they do now.

The static Regex captures hours with a greedy hr group of up to four digits. The minutes branch is optional, so on "730" hr takes all three digits and the match still succeeds. The engine never backtracks to try min. That is why colon-less input becomes a huge hour count. If I make hr lazy (\d{0,4}?), the engine tries the shortest hour prefix first. On "730", hr is empty and the lookbehind fails at the start. With hr "7", min gets "30" and the match succeeds. On "12", hr "1" leaves only one digit for min, so it falls through to hr "12", which keeps two-digit input as hours. Decimal forms like "-2.25h" are unaffected because the separator branch only matches after the digits.

One consequence to accept is that "123" now means 1h23m and "100" means 1h00m. A five-digit input was already split as 123h45m. The regex still does not check that minutes stay below 60, so whether an input like "190" is caught probably depends on the conversion code and needs a look. Tests should pin "730", "1230", "12", "90", "123", "7:30", and "-2.25h".